The end-to-end program test attaches its answer-logic rule (">" 5, "Too many") to the true/false question instead of the multiple-choice question just built. The survey should be built in a realistic order so the test exercises logic on the question it belongs to.

Today the test fills in a multiple-choice question with three answers, including "Blue". It then presses Next, makes the new question true/false with its False jump set, and only after that opens the logic dialog. There it picks entry 2 in cbxQ2Logic, sets ">" against 5 and the message "Too many", and confirms. So the rule lands on the true/false question, and the dialog runs after that question's jump was chosen. A numeric rule sits oddly on a TRUE/FALSE answer, and the dialog may touch the jump settings that were just made.

I'll move the whole logic block ahead of the Next click. That way it is set while the multiple-choice question is current, and the true/false setup follows untouched. I won't change the values used. Still, I need to check what index 2 of cbxQ2Logic means from the earlier question, since the list's contents probably depend on which question is current. Whatever the test asserts later about logic or jump targets probably needs a look too, so it matches the new placement.